The tutorial spawns its coin and coffee-cup powerups with bare integer indices, 3 and 0, and relies on comments to say what they mean. Other gameplay code is moving to named types for powerups, nuts and obstacles, so the tutorial should say which powerup it wants by name. It must keep spawning exactly the same items in the same places. That way it stays readable and won't silently break if the type order ever changes.

Today the tutorial calls _world.powerups.SpawnPowerup with literal 3 for the coin and 0 for the coffee cup, at four places. Each call sits at x of 5 and a y of _world.CurrentMode.powerupSpawnY.y plus 2. The meaning lives only in trailing comments. Powerups is switching its pool array size and its type checks to PowerupType: Life replaces type 0 for the Pacemaker bonus, Clock replaces type 2, and Coin is the pool TrySpawnGold uses. So the tutorial is the remaining place with magic numbers tied to that ordering. I'll cast PowerupType.Coin and PowerupType.Life to int at each call. SpawnPowerup still takes an int, and changing its signature would spread to every caller. A cast keeps this change confined to the tutorial.

The one thing to be careful about is that the enum values match the old indices. Coin needs to be 3 and Life needs to be 0, and the coffee cup needs to really be the "Life" entry. I should check that in the enum definition so behavior doesn't shift. I'll leave the "Coffee Cup" comments in place, since the enum name doesn't say cup. Positions and state transitions stay as they are. A test should run the tutorial through the coin and coffee-cup states and check that the spawned powerup types are the coin and life powerups, at the same positions as before.